When a shader picture pass fails while it is being drawn, for example because a source fragment's rendering throws, the failure propagates to the caller, but nothing is recorded on the pass itself. A user inspecting the graph therefore cannot see why that pass produced nothing. The pass's Error monitor should hold the failure message after a failed run, and a later successful run should clear it back to null.

Each shader picture pass exposes an Error monitor, and compile-time problems probably already show up there. A failure that happens at render time, though, such as a fragment's RenderOperation throwing while the RenderNodeRenderer rasterizes the picture, is never reported to it. The exception escapes, and Error keeps whatever value it had before. The fix belongs in the render path that evaluates the pass, and that still needs a look. It should catch the failure, write its message to the pass's Error monitor, and rethrow so callers still see the exception. On a successful run it should reset Error to null, otherwise a stale message would remain after the problem goes away. I prefer to keep rethrowing rather than swallowing the exception, because the caller depends on the failure surfacing.

In the existing test that checks sampled images, I'll add a FailingOperation whose Render throws InvalidOperationException with a fixed message. I'll bind it as the single input through FilterEffectInputBinding, then rasterize an 8×8 rect. The test should assert three things: the throw, that pass.Error.Value equals that message, and that rasterizing again with a plain rect binding clears Error to null.